When a fiscal year number is not in the list, the grid cell for its closing date shows a meaningless placeholder date, 01/01/0001, instead of staying empty. Unknown or unset fiscal years should show an empty cell so users are not misled by a bogus date.

The lookup uses `listaAux.Find` by `NumeroExercicioSocial`. When nothing matches, it falls back to a fresh `DatasExerciciosSociais`. It then writes `DtFimExercicio.ToString("dd/MM/yyyy")` into `Intervalos` whenever `DtFimExercicio != null`. That property is formatted as a plain `DateTime`, a value type, so comparing it with null is always true. The empty fallback object therefore still gets its default date formatted, which is `DateTime.MinValue` and shows as 01/01/0001. I'll compare against `System.DateTime.MinValue` instead. I'll also fix the comment, which says the cell may show "the default end date".

I could make the property a nullable `DateTime?`, but that would affect every other place that reads or sets it, which I'd still need to check. The sentinel comparison keeps the fix local. One edge case: a real record whose end date was never set also holds `MinValue`, so it will now show an empty cell too. That is probably the right outcome. I'm assuming `Intervalos` defaults to an empty string, as the comment says, and that still needs a look. A test should check that an unknown number gives an empty cell and a known number gives its date in dd/MM/yyyy.